Progress messages sent over the socket while a quotation is generated must carry command code "411", which the client relies on for percentage updates and for the final "OK" that closes each quotation. Today the code is taken indirectly, so the emitted code isn't reliably that value.

The item loop sends a progress percentage to the socket. It sends on the first item, on the last item, or after a rise of at least 2.5 points. When a quotation ends, it sends "OK". Both writes tag the message with Const.CMD_CODE_GERAR_PROGRESSO. The comments in this routine describe the protocol as code "411", and the client keys on that code. A bonus sale sends the "OK" twice. I'm tying the two writes directly to "411" so the wire value is exactly what the comments and the client expect. It no longer depends on whatever the shared constant resolves to.

I still need to check Const.CMD_CODE_GERAR_PROGRESSO. I want its actual value and whether other senders use it. If it is wrong, they probably need the same treatment. The throttling condition and the double "OK" for bonus sales stay as they are.

A test should capture the socket writes for a multi-item order, with and without a bonus. Every progress and "OK" line should use code "411". The first item and the last item should always produce an update. A bonus sale should produce two "OK" lines.